Sorting in the paged search screens is broken. When a caller asks a data-access search to order results by a column, the requested ordering is ignored. The order-by value only reaches the stored procedure when it is empty. This affects the e-commerce develop-details search, and the same check appears across the other data-access classes. Results should come back in the order the user asked for whenever an order-by column is supplied, and in the default order when none is given. Every paged search and fuzzy search in the data-access layer should behave the same way.

In this class, FuzzySearch and Search each build a stored-procedure name from the info object's prefix and pass it to SearchHelp. GetFuzzyCount and GetCount do the same for GetCountHelp. SearchHelp adds @pagesize and then adds an @orderby VarChar(100) parameter inside an if guarded by Validation.ValidateNull(orderBy). Going by its name, ValidateNull probably returns true when the string is null or empty. If so, the guard is inverted. @orderby is sent when the caller gave nothing, and it is skipped when the caller gave a real column. That matches the symptom: a requested sort has no effect. I should confirm ValidateNull's return convention in the utility class before relying on this reading.

The fix is to negate the condition, so the parameter is attached only when orderBy actually has content. I am not moving the check into the stored procedures or substituting a default column here. The procedures presumably already handle a missing @orderby, and the branches after the @orderby block, which presumably handle isDesc, still need a look to make sure they make sense once the parameter is really sent. The same inverted guard appears in many sibling data-access classes. Those need the identical one-character fix so sorting is consistent everywhere, not just in this class.

Alongside that, I'm dropping the this. qualifier on GetSPName in all four call sites here and in the siblings. The reason is probably that GetSPName in the shared base is, or is becoming, static. C# rejects calling a static member through this, so the unqualified call is what compiles either way. I still need to check the base class to confirm how GetSPName is declared.

Tests should pin down both cases. With a non-empty orderBy, the parameter list passed to the procedure must contain @orderby carrying that value. With null and with an empty string, @orderby must be absent. If ValidateNull also treats whitespace as empty, a whitespace-only value should be covered too. A count call should keep producing the same stored-procedure name as the matching search call for both "search" and "fuzzysearch".